The methods that apply mod patches to game data classes such as ConsoleCommandData, DiffData, EndingConfig, FiefData and CustomDiffData use loop and local names like v, s, saveData and newSaveData. These names suggest save-game data when the code actually handles config entries and raw JSON, which misleads readers. I want clearer, consistent names in every data class, with no change in behavior.

The method has two loops. The first walks baseDataClassPatch.patchData. For each entry it looks up an existing item with TryGetData on the entry's key and, if one is found, calls Patch with the entry's json and stores the item in nameDict again under its UName. The second, guarded by a null and Count check, walks newData as JSON strings. For each one it builds a fresh ConsoleCommandData, fills it with JsonConvert.PopulateObject using BaseDataClass.GetJsonSerializerSettings(), records it in data by Uid and in nameDict by UName, and appends it to a list that replaces the ConsoleCommandData array. The logic is fine. The problem is naming: "saveData" points at save files, and v and s say nothing. I'll use patcher for the patch entry, existingData for the looked-up item, json for the raw string and newItem for the built object.

The same loop shape repeats in every data class, so pulling it into a shared generic helper is tempting. That would touch the class hierarchy and is a bigger step than this needs, so I'll do a pure rename and apply it the same way across DiffData, EndingConfig, FiefData, CustomDiffData and the other data classes, leaving the existing comments where they are. No new test is needed. Any existing test that applies patch and new data should pass unchanged, and the project must still compile in every touched class.